The conversation tests never check whether a level condition reflects an active conversation. Level designers need a condition that passes while a dialogue is running and fails before it starts and after it ends, so scripted logic can react to conversations. The tests should cover this across the door conversation flow so it cannot quietly regress.

The door conversation test builds its setup inside PlaceConversation: a dialogue, a close-up camera focused on the elder, and a StartConversationCommandBehaviour named StartDoorConversation. The test checks that input is blocked only while talking, that the hero is moved to the seat and then returned to where he stood, that the voice clip plays, and that the camera blender is gone afterwards. Nothing checks the conversation state through the Condition type that level scripting uses. An IsInConversationConditionBehaviour type probably already exists in the project; this test file does not define it or change it, so I still need to confirm it is there and reports conversation state through Passes.

I attach the condition to the existing door object rather than making a new GameObject. That is enough, because the condition should depend only on global conversation state and not on which object it sits on. I store it in a Condition field so the test can read it. The assertions mirror the InputBlocked checks at the same three points. It must be false before start.Execute, true once "Adam: The door will not open." is on screen, and false again after the conversation ends and the hero is back at his standing position. Checking at the end matters most, because a condition that stays set after teardown is the likeliest bug. The later run with subtitles disabled could also be checked, but the three points above already pin down the whole lifecycle.